In CompManager, the panel component lookup-or-create routine names its fallback component `temp`. That makes it look like scratch data, when it is really the template the new component is copied from and takes its default defence from. Rename it so readers see its role, keeping behaviour unchanged.

Right now the method first looks for a PanelComp that matches the panel type, the value and, when `def` is not null, the defence. If it finds none, it finds any PanelComp of the same type and stores it in `temp`. It hands `temp` to Make along with the type name, and then sets Defence from `def`, or from `temp.Defence` when `def` is null, or 0 when `temp` is also null. The name `temp` hides the fact that this object is the template the new component is based on. So I'm renaming it to `template` everywhere it appears in the method.

This is a rename only. The lookups, the Make call, the null coalescing and the `temp != null` guard keep exactly the same meaning. Nothing outside the method refers to the local, so no other code has to change. A test can check that a cache miss still copies Defence from an existing component of the same type when `def` is null, and still falls back to 0 when there is no such component.